In both rounds, the last of the 21 artists on each disk never appears. Each of the six slots has entries numbered 0 through 20, but entry 20 is never picked. In the first round's first slot, for example, "Budka Suflera" at position 20 never shows up, and the same holds for the matching last entry in every other slot of both rounds. This skews the game and hides songs the players are supposed to meet. Every one of the 21 artists in each slot, in both FirstRoundRandom and SecondRoundRandom, should be able to come up.

Right now FirstRoundRandom and SecondRoundRandom fill the six Wykonawcy text fields the same way. For each slot they draw a number with UnityEngine.Random.Range(0, 20) and store it in random1 through random6. A chain of if / else if branches then maps that number to an artist name. Each chain checks values 0 through 20, so there are 21 branches per slot, and the branch for 20 exists in all twelve of them.

The cause is the bound on the integer overload of UnityEngine.Random.Range: the maximum is exclusive. Range(0, 20) only returns 0 through 19, so the `==20` branch can never run. In the first round's first slot that branch is "Budka Suflera". In the second round it is, for example, "Bracia" for slot one, "Ed Sheeran" for slot two, and "Lady Pank" for slot four. Those artists may still appear through other indices where the same name repeats, but the last position is never drawn.

The fix I want is to raise the upper bound to 21 in all twelve calls, which covers 0 through 20 inclusive and matches the branch chains exactly. I considered dropping the `==20` branches instead, but that throws away content someone deliberately put on each disk. I also considered rewriting the chains as arrays indexed by the random value, which would tie the bound to the array length and stop this from happening again. That is a much bigger change to a file that is otherwise pure data, so for now I'll keep the existing structure and only correct the bound.

On edge cases, I need to make sure that no path after the if chain, or anywhere else in the class, assumes random1..random6 stay below 20. For instance, something might index an array of 20 answers or audio clips with these values. That needs a look in the other partial parts of MainMenager. If such an array exists, it probably has to hold 21 entries too, or index 20 would now throw. Each chain's last branch is an `else if`, not a bare `else`, so an out-of-range value would just leave the previous text in place. After the change that can't happen, because every value from 0 to 20 is matched.

For the test, the existing check only confirms that every Wykonawcy text is non-empty, and that passes even with the bug. I'll call the private FirstRoundRandom through reflection on the game instance, which needs BindingFlags.Instance | NonPublic. I'll invoke it many times, say 200, and collect Wykonawcy[0].text after each call. Then I'll assert that "Budka Suflera" appears at least once. In that slot the name sits only at index 20, so it is exactly the value the old bound excluded. With 21 equally likely outcomes, the chance of missing it in 200 draws is tiny, so the test shouldn't flake in practice.

The test covers one slot of one round, since the other eleven calls have the same shape and get the same one-character fix. If flakiness ever showed up, seeding UnityEngine.Random before the loop would make it deterministic. I'll leave it unseeded for now so it behaves like real gameplay.